The row-copy logic in this controller still calls the old helpers for translating the drawing-file tokens and for copying connection properties and connections. Those helpers have been renamed or reworked across the controllers. It needs to use the current ones so copying rows still builds and behaves the same.

Today the method passes currentDwgFile through UpdateCurrentDwgFile before building the OffertaRiga list. For each connection it calls CopiaValore(UserId) on every property's StrValue. It then calls DeepClone with the user id, a PropertyBag that nulls RifRigaOrigine, Parent and Next and carries a.Allacciamento.Type, and false. The other controllers have moved to new names (MergeRigaOfferta, AttachDescrizioni, InternoEsterno ordering), so I am switching these calls to TranslateNullTokens, StrValue.Clone() and a.Clone(false) rather than keeping local wrappers around the old signatures.

The new Clone(false) no longer receives the reset bag or the user id. I still need to confirm that it clears the origin, parent and next links and keeps the connection type itself. I also need to check whether the value returned by StrValue.Clone() has to be stored. A test should copy a row with connections and confirm the copies keep their type, drop the origin, parent and next links, and carry their property values across.